On a work order, adding several labour lines and then deleting one of them does not reliably remove just that line. Deleting the third labour line should leave exactly the first two, each still a separate record. Today the wrong rows can disappear, which silently corrupts the order's labour detail and any totals or invoices built from it.

When DocLines inserts a line, it fills DetId from SysFunc.ReturnInvPartId() if lParts is set, and from SysFunc.ReturnInvLabId() otherwise. So labour lines on a work order take their detail id from a counter that belongs to invoice labour, not to WOLAB. That counter probably has nothing to do with the ids already in WOLAB, so the ids it gives out can collide with existing WOLAB rows. Deleting a line by DetId then hits the wrong rows, or more than one. I want each line table's DetId drawn from its own sequence. WOPART keeps using ReturnInvPartId, because parts seem to rely on that shared id, and I don't want to disturb them. Every other kind goes through SysFunc.NextId(cKind, cKind & "_DETID", "DetId"). I key the branch on cKind rather than lParts so the choice follows the table actually being written. I still need to check that NextId finds or creates a WOLAB_DETID counter on databases that lack one, and whether any other kind passing through here is affected.

The test runs against SAMPLE.VDB5. It opens a new work order for BAKER and adds SHOP, DIAG and BRAKE with quantity 1 each. It selects the third row, confirms the delete prompt with "Yes", then presses OK and exits. It then reads WOLAB for that order, ordered by DETID. It pins down that exactly SHOP and DIAG remain, in that order, and that their DetIds differ.